The helpers that open a process handle by pid to read its executable path or its AppUserModelId cast the handle to a process-specific wrapper type. That wrapper is being generalised, so these call sites should use the general native handle wrapper, with the same using-block disposal as today.

Separately, the package-window enumeration code has no easy way to test whether a window's class name is one of a set of known classes. It needs one that answers the question and reports which class matched, without building a new string per window.

Four methods, GetProcessFilePath (probably its name), RentProcessFilePath, GetProcessAppUserModelId and RentProcessAppUserModelId, call Kernel32Ex.OpenProcess with access 0x1000 and cast the result to ProcessHandle. They dispose it at the end of a using block, after passing (nint)proc to the module-path or AUMID reader. Only the first two reject negative pids up front. I want these to cast to NativeHandle. Ownership and the point of disposal stay exactly as they are. The handle type is changing elsewhere in the project, so I still need to check that NativeHandle has the same explicit conversions to and from nint, and that nothing else still refers to ProcessHandle.

The window callback, VisitPackageWindow, is the code that needs class-name matching. I am adding MatchWindowClass(hwnd, classes). It rents the window's class name once with RentWindowClassName and disposes the rental through using. It compares the rental to each candidate with SpanEquals and returns the matching candidate string, or null. Returning the candidate, not a bool, lets the caller branch on which class matched. Because it returns the caller's own string, the pooled buffer never escapes. Renting once and looping inside the using is cheaper than renting once per candidate.

RentWindowClassName can return null, for example when the window is gone. The null check sits inside the loop, which is fine: null comes out either way. An empty classes array also returns null. A test should cover a matching class, a non-matching one, a destroyed window, and the pid paths still returning null for negative pids.